The hazards test suite has no check that a flying mini chaser can find its way to the player when a wall and a forbidden gap lie across its route. We need a test showing that the chaser flies up over the obstacle, never enters the wall or the forbidden area, and ends up close to the player. Without it, a regression in grid pathfinding around forbidden hazards would go unnoticed.

The chaser runs on a GridStarAgent that takes its routes from a BasePathFinder. The finder's collisionMask covers the Default and Static layers, and a PathForbidden hazard marks cells the agent must not enter. I put the chaser at (-4, 2) and the player at (-4, 0) for one frame so the chaser locks on, then move the player to the origin. Between them stands a wall at x = -2 with the forbidden gap under it, so a straight line is blocked and the only open route goes over the top. The finder's area is 10 wide and 6 tall, centred at y = 3, so there is room above the wall. Any path the agent finds has to climb.

I want to test the path's shape, not just where the chaser ends up. Over 240 frames I check every frame that its position is inside neither the wall collider nor the gap collider. I also record the highest y it reaches and its closest distance to the player. At the end, a top above 4 shows it went over the wall, and a closest distance under 0.5 shows it arrived. This goes into the existing hazards tests next to the other PathForbidden cases. A companion test for the ground-based agent fits in the dialogue suite.